The data-access object that every validator works from exposes its shared collections under names that say nothing: Lookup2, Documents2, Candidates2 and SchemaName2. Anyone reading a validator constructor has to trace each accessor to learn what it returns. I want these accessors to carry names that describe what they hold: the shared error tree, the linkbase documents, the schema documents and the input directory. Behaviour stays as it is, and all callers across the validators and the file-discovery code must use the new names consistently.

Today the CommonValidator constructor registers six error branches (USGAAP, FRIS, XBRL, FRTA, Dimension, INCONSISTENCY) through ErrorModel.AddErrorType against datamodelDAO.Lookup2(). It also pulls documents and candidates from Documents2() and Candidates2(). The XML comment repeats the opaque name, saying the maps sit "under Lookup2". XBRLValidator, FRTAValidator, InconsistencyValidator, DimensionValidator, the IXBRL validator and DiscoverFiles follow the same pattern. DiscoverFiles adds parsed xsd taxonomy models to Candidates2() and records the input path through SchemaName2. From that usage, Lookup2 is the shared error map, Candidates2 holds schema documents, Documents2 holds the other, probably linkbase, documents, and SchemaName2 is the input directory. So I'm renaming them to Errors, SchemaDocuments, LinkbaseDocuments and InputDirectory.

This is a pure rename. I rename the accessors themselves, not wrap them with aliases, so the old names can't linger in new code. Every call site has to move together, including DiscoverFiles and any callers I haven't opened yet, and the compiler will flag stragglers. I must not swap documents and candidates while editing. Here documents takes LinkbaseDocuments and candidates takes SchemaDocuments. The doc comment on CommonValidator should say "under Errors". For testing, the existing validation runs should produce identical error trees, which pins that the mapping stayed one-to-one.